The search dialog's search and replace history keeps growing with duplicate entries. Every run adds the current text again, even when it is already in the list. The history should hold each string once, so the dropdowns and the saved history stay usable.

When the search dialog collects its values, it appends searchHistoryBox.Text to searchHistoryBox.Items on every run. If replacing is enabled, it also appends replaceHistlyBox.Text to replaceHistlyBox.Items. Nothing checks whether the string is already there, so repeating a search stacks identical entries. The code comment says this history is saved, so the duplicates probably persist from session to session. The fix I'll make is to guard each Add with Items.Contains on the current text. That keeps the existing order and touches nothing else. Moving an existing entry to the front would be nicer, but it changes the ordering behaviour, and the duplicate growth is the actual problem.

The empty string is an edge case. Contains lets one empty entry in but stops repeats, which is acceptable for now. Contains also compares case-sensitively, so "Foo" and "foo" stay as separate entries. A test should run the same search twice and assert that the history holds one entry. It should do the same for the replace history when replace is enabled.